The Excel report writer in FormCalculation is cluttered with noise that makes simple arithmetic hard to read. The summary percentages, each a value's share of the list price, wrap both operands in Convert.ToDouble and explicit double casts. The method also copies its file-name parameter into a second local just to pass it on. The comment above the first percentage explains the casts rather than what the number means. I want the same report, with the same values and the same output file, written as plainly as the types allow, so the next reader can see the intent at a glance.

WriteExcelReport builds the workbook and fills a summary block. For each of RecipeSum, DesignCost, SpareFrmGlzCost and ListPrice itself, it writes the raw value in a yellow cell and, next to it, that value as a percent of cp.ListPrice in a gray cell. Each percent is computed today as System.Convert.ToDouble of the value, divided by (double)cp.ListPrice, times 100. The comment says the casts force floating-point division so small costs do not truncate to 0. At the very end, the byte array is written with File.WriteAllBytes to filePath, a local that is only a copy of the fullFileName parameter.

The conversions only matter if these properties are integral. The first thing I need to do is confirm in CalculationProperties that RecipeSum, DesignCost, SpareFrmGlzCost and ListPrice are all double. If they are, both the Convert.ToDouble and the cast are identity conversions, and plain `cp.RecipeSum / cp.ListPrice * 100` already divides in floating point. That gives exactly the same result, 1200 / 48000 * 100 = 2.5. If any of them turns out to be int or decimal, dropping the conversion would change the arithmetic, and that property would have to keep an explicit conversion. So the type check comes first. The comment then has to stop claiming the casts do anything. I will reword it to say what the percent is, a value's share of the list price, and keep the 2.5 example.

I could keep one cast as a defensive habit, but a cast on something that is already double tells the reader there is a type problem when there is none. The filePath local is similar: it adds a name without adding meaning. So fullFileName goes straight to File.WriteAllBytes. The comment there about replacing an existing file and letting IO errors reach the caller stays true, because nothing about the write or the lack of a catch changes.

For edge cases, the list-price row divides ListPrice by itself. Its comment says the result is always 100 for a non-zero list price, and that stays true. With doubles, a zero list price gives NaN for that row, and zero divided into a non-zero cost gives infinity in the others. That is the same as the current double-cast code produces, so the behaviour at zero does not move. Negative or fractional values divide the same way in both forms.

The same tidy-up belongs in the sibling code that uses the same patterns. The retractable-roof extra report copies fileName into a local fname before writing, and its WriteAllBytes comment should name fileName. The travel-distance and panel-area calculations elsewhere carry redundant double and int casts. There, one operand must stay explicitly double wherever both sides are integers, as in movingPanelCount / movingBayCount, or the division would become integer division. A test should generate a report from known inputs, such as a list price of 48000 and a recipe sum of 1200, and check that the gray cells read 2.5 and 100. It should also check that the file lands at the given full name and overwrites an existing file there.